When a player buys extra bag cells with diamonds and the server confirms the purchase, the open bag screen does not unlock the bought cells correctly. This happens because the screen works from a count that has already grown. After a purchase of two cells, exactly those two cells should open, the next one should stay locked and remain for sale, and a test should cover this.

In the OpenNewBagSlot handler, m_openedCount is raised first, clamped to m_allCount when that is set, and only then is emit_AddBagSlot fired. According to the comment I'm adding, the open bag screen (ItemStorage.AddLable) unlocks its cells starting from the old opened count. Because that count has already moved on by the time the signal arrives, the screen probably starts from the wrong place. Cell 26 may stay locked, or a cell past the bought ones may open. I could change the screen to subtract m_openNum, but the clamp means the new count is not always old plus openNum. It is cleaner to fire the signal first and then update the count, and to leave a comment explaining why the order matters.

The existing UI test already clicks cell 26 and checks that OpenNewBagSlot is sent. I'll extend it. It should check that the server log records m_openNum=2, then feed back "OpenNewBagSlot m_bagType=1 m_openNum=2". After that it should wait for cell 26's LockBg to go inactive and assert that cell 27's LockBg stays active. Finally it clicks 27, expects the one-cell, 20-diamond prompt, and dismisses it with Button2.